Our transaction tests pass even when the code underneath handles amounts and user levels loosely. Every amount they post is a whole number, so a fractional amount losing its fraction would go unnoticed. The seeded user levels are single digits, so comparing them as text gives the same answer as comparing them as numbers. I want the passing and deleting tests to catch both faults: a fractional debit posted among whole-number entries must move the balance by exactly that amount, and levels with different digit counts must compare numerically.

In PassingMovesTheBalanceOnce, the account is credited 500 and debited 120, and the test checks for 380 both after passing and after the failed re-pass attempts. In DeletingWithTheUserLevelCheck, the officer's level is seeded as SubCode "3" and the clerk's as "1". Both tests use data that hides two likely faults. The first is that something along the save, pass or balance path probably decides a column's numeric type from the values it mostly sees, so a fraction could be truncated. The second is that the level check may compare SubCode strings. With "3" and "1", a text comparison and a numeric comparison agree, so the test can't tell them apart.

For the amounts, I'll make the debit 120.3 and add a whole-number credit of 40 on _second. That way whole-number amounts outnumber the fractional one in the table, and any type inference driven by the majority of values gets exercised. The expected balance of _first becomes 379.7 in both places it is checked. The credit on _second must not affect _first, and it also leaves GetUnPassedTransactionAmount for _first's credits at 0.

For the levels, I'll seed the officer as "10" and the clerk as "2". As text, "10" sorts before "2", so a string comparison would rank the clerk above the officer. The existing assertions about who may delete what then only hold if the levels are read as numbers. I'll add a short comment on each change explaining why the values look odd, so nobody simplifies them back to harmless ones.

The same weakness probably shows up elsewhere. In the loan interest posting, each loan's running totals need to start from zero rather than carry over from the previous account. A fractional rate such as 10.75 among whole-number rates also needs to keep its fraction. The executor's per-account variables and the loan tests probably need matching attention. Here, the tests should pin the exact 379.7 balance, the unchanged balance after the rejected passes, and the numeric ordering of the levels.